When the app is started with command-line arguments, such as the `--bench` mode, anything it prints never appears in the terminal it was launched from. This happens because it is a windowed app. Command-line runs should show their output in that calling console, so benchmark and diagnostic results can actually be read.

In OnStartup, an args-driven path (the `--bench` branch calling Infrastructure.MediaBench.Run and passing its result to Shutdown) runs before the main window is created. The project is probably built as a WinExe, which gets no console. So Console output from these modes goes nowhere, even when a user runs the exe from cmd or PowerShell. The only exit signal they get is the process exit code. The fix is to attach to the parent process's console through kernel32's AttachConsole with -1 (ATTACH_PARENT_PROCESS) before any branch writes output.

I'm choosing this over switching the project to a console app. A console app would flash a console window on a normal GUI launch. AllocConsole would open a new window rather than printing where the user typed. I only attach when e.Args.Length > 0, so plain double-click launches stay untouched. I gate the call on OperatingSystem.IsWindows() so the P/Invoke is never reached elsewhere. If there is no parent console, AttachConsole simply fails. I ignore the return value, because output is then lost exactly as it is today. Output may interleave with the shell prompt, since the shell doesn't wait for a GUI process. That is acceptable. This is hard to unit test. The meaningful check is manual: run `--bench` from a terminal and confirm the lines appear.